The row buttons in this menu copy the row index into an extra local before wiring the click and hover listeners, with a comment implying the copy is required. It adds noise and misleads readers. The listeners should use the row index directly, with click and hover behaving exactly as today.

Right now the row-building code copies `index` into `captured`. The button's onClick calls `Activate(captured)`, and the PointerEnter entry sets `_selected = captured` and calls `RefreshSelection`, but only while `_open` is true. The copy only matters if `index` is one variable shared by every lambda, such as a `for` loop counter, or if it is reassigned after the listeners are added. Here `index` is probably a parameter of the method that builds a single row, so each call already has its own variable. Capturing it directly gives the same per-row value, and the comment about each listener keeping its own row is misleading.

Before removing the copy, I need to confirm that `index` is never reassigned later in the method and that callers pass a fresh value for each row. The `_open` guard on hover stays as it is. A sister menu elsewhere has the same pattern and gets the same cleanup. A test should build several rows, then check two things: clicking each row calls `Activate` with that row's own index, and hovering sets `_selected` while the menu is open but leaves it unchanged while it is closed.